Optional properties in the generated .NET bindings carry `[JsiiOptional]`, but their `JsiiProperty` metadata still describes them as required. One example is `Role` on the SES delivery-stream props interface and its proxy class. The jsii runtime therefore has no consistent record that these values may be omitted. The metadata should say they are optional wherever the C# side already treats them that way.

Right now the `Role` property, on both the interface and the nested proxy class, has `[JsiiOptional]` and a nullable `IRole?` type. Its `JsiiProperty` attribute, though, only gives `name` and `typeJson`. Because the property descriptor is built from that attribute, its optionality probably falls back to the default. That disagrees with the C# signature and with the comment saying null means no role is passed. The fix is to add `isOptional: true` to the attribute. Dropping `[JsiiOptional]` or making the type non-nullable would be wrong, because the value really can be left out.

This is not specific to SES. The ECS patterns option interfaces, the WorkMail action's `Topic`, and the Elasticsearch zone awareness config have the same mismatch, so every `[JsiiOptional]` property should get the same treatment. Required properties must not get the flag. A test should check that reflecting `Role`'s `JsiiProperty` on both the interface and the proxy reports it as optional. It should also check that a props object with no role still passes null through.